The receipt translation code no longer builds against the current shared types. The ESC QR-code helper now wants its code page as a typed value rather than the raw receipt-printer setting. The receipt print type for sales receipts also goes by a new member name. Until this file catches up, receipts cannot be formatted at all. The code should compile again and behave exactly as before. QR codes must still use the configured printer code page, and price level and Closed lines must print on the same receipt types as today.

Three spots in this translation file reference things that have moved. String2QRCodeEsc passes AppSetts.ReceiptPrinterCodePage straight into ESC.GenerateQRCode. That call now takes an ESC.SupportedCodePages value, and the setting is probably still a plain number. Separately, the price level header check and the recClosed fallback both compare receipt.Ex_ReceiptPrintTypeEnum against Receipts.ReceiptPrintType.SaleReceipt, and that member is now called SalesReceipt. Nothing about the logic is wrong. The names and types are what no longer match.

For the code page, I cast the stored setting to ESC.SupportedCodePages at the call site. I could change the setting's own type instead, but other readers of the setting probably still expect a number, so I keep the conversion local to this one caller. One thing to keep in mind: a C# enum cast never fails. If someone has stored a value that is not a defined member, GenerateQRCode receives an undefined enum value. What it does with that still needs a look, but it is no worse than handing over the raw number. For the print type, I only swap SaleReceipt for SalesReceipt. The surrounding conditions stay as they are. Guest checks still gate the price level line on isprintguestcheck, while sales receipts and invoices gate it on isprintsalesreceipt. A receipt with no finalized time still falls back to Ex_PrintedUTC only for sales receipts and invoices.

I should search the rest of the project for any leftover SaleReceipt references and any other GenerateQRCode callers passing a raw code page. Tests should check three things. QR escape output for a configured code page is unchanged. The price level line appears on a sales receipt or invoice when isprintsalesreceipt is set. An unfinalized sales receipt shows a Closed line from its print time, while a guest check does not.